Handlers attached to the static Application events, such as Idle, BeginDoubleClick, QuitWillStart and BeginQuit, never fire when the host runs. Subscribing only records a mask in a native block that the host never learns about. Subscribed handlers should be raised by the host, in order, while commands run and when the host quits.

Today reactorAddRef lazily allocates 16 bytes with odrxAlloc, keeps m_reactorMask, and writes that mask into the first int. When the mask drops to zero, reactorRelease frees the block with odrxFree. Nothing registers that block with the host, and it carries no path back to managed code. So the host has no reactor to call and no Application object to raise events on. That is why handlers stay silent.

I'll grow the block to 32 bytes. The extra 16 bytes, starting at offset 16, hold a handle to a new Application instance. I'll register the block with gcedAddApplicationReactor. Teardown runs in reverse: unregister first, then free the handle, then free the memory, so the host never calls into a half-freed reactor. Allocation and freeing move to dedicated reactor-memory helpers that still need writing on the native side, along with the native reactor that reads the mask and dispatches. The mask stays at offset 0 and is refreshed on each add and release. A test should run a host session and pin down the exact ordered sequence, including the double-click location. It should then unsubscribe so the reactor is torn down.